Clean up redundant conversions in the tools code. The compliance lookup calls ToList on a list that is already materialized. The report builder calls ToString on values that are already strings. This is noise that obscures intent. Behaviour must stay exactly the same.

The compliance method filters `jobs` with a Where and then ToList, and only when `job_name` is given. It then returns `jobs.ToList().SelectMany(...)`. The extra ToList only copies the list again before flattening each job's GetJobVmCompliance results, so SelectMany can run on `jobs` directly. In the report builder, `body` is taken from an element's `.Value`, which is a string, and so are the Head and Details values. Calling ToString on them returns the same string. I can pass `body` straight to string.Format and hand the raw `.Value` strings to GetHeadXml and GetJobRunDetailsXml.

The same kind of tidying belongs in the scheduler's doubled ToList, the controllers' doubled ToList and cast, and a constant-only string.Format. I am not rewriting the LINQ query syntax or the `.First()` calls, since that would change more than intended.

One edge case stays as it is. `.Value` never returns null, so the `body != null` check still has no effect. A test should check that the compliance output and the rendered report are identical before and after the cleanup.